The PaymentCard control's bindable property for the recommendation label is misspelled as "RecommentText", and that misspelling is part of its public API. Consumers have to bind to or set the typo, which is confusing and hard to discover. The property should be spelled "RecommendText" throughout, matching the existing CanShowRecommend naming.

PaymentCard registers a string bindable property with the propertyName "RecommentText" and a default of string.Empty. It backs it with a static RecommentTextProperty field and a CLR wrapper of the same name. A comment says the CLR properties use the names the properties are registered with, so all three names must stay in step. The neighbouring CanShowRecommend shows that "Recommend" is the intended word. I rename the field, the registered name and the wrapper together. Keeping the old name as an alias or a second property would leave two sources of truth for one value, so I don't.

The rename breaks anything that refers to the old name. That probably includes XAML pages that bind RecommentText on PaymentCard, C# code that sets it, and any internal use inside this file, such as property-changed handlers or templates that bind to it by string. XAML bindings to a missing property fail quietly at runtime rather than at compile time, so I still need to search the project for "RecommentText". A test should set RecommendText on a PaymentCard and check that reading it back, and reading RecommendTextProperty through GetValue, return that value. The default should still be an empty string.